The reverse-ordered volt log query, GetVoltLogLinesReverseTimelyOrdered, takes a row limit and an include flag. Our test only calls it with a limit of 10 on three rows and the flag set to true. So nothing checks that the limit caps the result, or that passing false changes the result. Callers that page backwards through a probe's history depend on both. The test should pin them down.

The current assertion asks GetVoltLogLinesReverseTimelyOrdered for "Vs-1" and id, with the flag true and a limit of 10, and expects hours 2, 1, 0. Only three lines exist, so a limit of 10 never cuts anything. Because the flag is true, the false branch is never run. An implementation that ignored the count or the flag would still pass, and whether the real code honours both still needs a look. The line just above calls the forward variant with id and false and expects hours 0 and 2. That suggests id belongs to the hour-1 line and that false leaves it out.

I am replacing the loose call with two tight ones instead of adding more rows. A limit of 2 with the flag true should give 2, 1: newest first, stopping after two rows. A limit of 1 with the flag false should give only 2. Together they pin the ordering, the cap, and the flag on the data the test already builds. If either fails, the query itself needs fixing, probably where the limit is applied after ordering.